The element class in this file forwards getPrefixNamespace, getAttributes, getAttribute and hasChildContent to the shared Content interface logic through short helpers with unclear names. That hides which default each override uses and makes the forwarding hard to check. The four forwards should point clearly to the matching named default behaviour, with results unchanged.

Right now each of the four overrides in this class returns Content.qm, ql, qo or qq, passing `this` and, for getAttribute, the `@string` argument. The names say nothing about what they do. So the only way to confirm that getAttribute forwards to the attribute lookup and not to something else is to go and find the helper. The same pattern appears in several sibling element classes, including the printlist element, the templateform element and the XmlElement-based ones. So I want one readable form used everywhere, not a local fix.

I plan to route each call through Content.__DefaultMethods and use the method's own name: getPrefixNamespace, getAttributes, getAttribute and hasChildContent. The arguments stay in the same order, with `this` first. The return types stay Container, Optional, string and bool. The HideFromJava attributes and the method signatures stay as they are. Other classes need the same treatment, and some of them map to differently named defaults, such as getOptionalPrefixNamespace. A test should check that each override still returns what the interface default returns, including an empty Optional when the attribute is absent.